Several local variable names in the showcase recording code describe something other than what they hold, which makes the camera and pose-timing math harder to follow and review. The list of selected shots is called a corpus, the orbit's tilt axis is named as if it pointed toward a pose, the upward lift offset is called the focus, and the time elapsed after the lead-in is called select. I want these names to say what each value actually is, with behaviour left exactly as it is today, so the next person to touch the orbit or sequence code is not misled.

Right now `PickShots` collects the enabled shots that match a group, or else honours solo, into a list named `corpus` and returns it. In the orbit sampling, `towardPose` is either the normalized cross of world up and the negated flat offset, when the camera follows its pivot and the offset is not near zero, or the scene camera's right vector. It is then used as the axis for the pitch rotation, and the comment above it already calls it the axis the orbit tilts about. `focus` is only an upward offset, lerped from zero to `move.lift`, which gets added to `lookAt`. The real focus point is `sample.lookAt`, so the name and the comment work against each other. In the pose sequence, `select` is the seconds minus `_sequence.leadIn`, divided into beats of blend plus hold. It also reads like the C# query keyword.

The issue is readability only. No value is wrong, but each name suggests a meaning the code does not have, and that is most costly in the rotation and timing arithmetic. The plan is to rename the locals to `picked`, `tiltAxis`, `rise` and `afterLeadIn`. Every expression, comparison and comment stays as it is. I am not restructuring anything, such as pulling the tilt-axis choice into a helper or computing the lift inline. That would mix a behavioural-risk change into what should be a mechanical cleanup. The same kind of rename goes into the face component alongside this, where `frameChannel` becomes `rendererChannels` because it is indexed per face renderer.

The points to watch are scope collisions and missed uses. Each renamed local has to be replaced at every reference within its method. The new names must not shadow or clash with a field or another local nearby, so I need to check that nothing else in those methods is already called `rise`, `picked`, `tiltAxis` or `afterLeadIn`. The strict greater-than-zero check on the time after lead-in, the `FloorToInt` beat index and the remainder `s` all have to read the same as before. Both returns in `PickShots`, the early one in the group branch and the final one after the solo loop, must return the renamed list.

Because nothing should change in behaviour, the test to rely on is a regression one. `PickShots` should return the same shots for a group filter, with solo active and with no solo. The orbit sample's position, lookAt and distance should match for both the follow and the non-follow tilt axes. The pose blend index and fraction should match at times before, at and after the lead-in and across beat boundaries.